Deleting a basket, exchanging items between baskets, or removing items from a basket freezes the window for a moment after the server confirms the action. The commodity list, and sometimes the basket detail, are then reloaded over the network, and the whole UI stops responding until those requests return. After an exchange with a source basket, or after a removal, the detail goes back to page 1, but the page indicator still shows the page the user was on before. The UI should stay responsive during these reloads, and the current page should match the detail that is shown.

After a successful delete, exchange or remove request, the code calls DispatcherUtils.Invoke. Inside that delegate it checks resp, calls GetCommodityList and, for exchange and remove, GetCommodityDetail, and then calls completed. The delegate probably runs on the UI thread, so the blocking list and detail requests run there too, and that causes the freeze. A second problem: GetCommodityDetail is called with page 1, but CurrentPage is never set, so the pager is out of step with the detail it shows.

My fix is to make the GetCommodityList and GetCommodityDetail calls directly on the worker thread before the dispatcher call. Only the resp check and completed stay inside DispatcherUtils.Invoke. I am not running the reloads in a separate task. Running them before completed on the same worker keeps the current order, with completed still firing after the list and detail have reloaded. In exchange, and also in remove, I set CurrentPage to 1 just before the detail reload. For exchange this happens only when sourceBasketId is not null, so an exchange without a source basket leaves both the page and the detail as they are. In remove, Detail.user_basket_id is read on the worker. GetCommodityList does not touch Detail, so it still refers to the same basket at that point.

This only works if GetCommodityList and GetCommodityDetail marshal their own updates to bound collections onto the UI thread. I still need to check that. If they assign to an ObservableCollection directly, calling them off the dispatcher will throw. The CurrentPage setter will now also raise its change notification from the worker. WPF usually accepts that for simple property bindings, but any code that reacts to CurrentPage changes needs a look. The resp null check inside the delegate is redundant given the outer condition, and I will leave it alone.

Tests should check four things. After each operation, completed is invoked only after the list reload, and for exchange and remove also after the detail reload. CurrentPage is 1 after a remove and after an exchange with a source basket. CurrentPage is unchanged after an exchange without one. No reload request runs on the dispatcher thread.